The cognition tests cover post-cognition, pre-cognition, projection, regression and memories, but nothing checks synergy: that choosing a set of tagged items in the inventory pane runs the action for that tag, and that other choices fall back to the default or the error action. The test room does not give the player any items, and the pane has no icons to click. I want the test room to support a real synergy round through the inventory UI, plus tests for the matching, default and error outcomes, without leaving test state in the game's global variables.

Right now the test diagram's constructor declares Badge and Key on the diagram's own context, and nothing in the wiring puts an item in the player's inventory. The diagram's summary already talks about a synergy tag on two items, but no synergy action, tag, default or error handler is wired for a test to reach. Synergy is also the one power where the player picks items in the inventory pane. That pane draws each held item using its cursor's icon, so clicking an item needs a cursor with an icon for it.

The items have to be real inventory items that PosScriptInv_AddItem and the synergy nodes can resolve. Those probably look items up in the global context, not the diagram's, which is why declaring them on the diagram is not enough. I am moving the declarations into a small GlobalVariableContext subclass that declares Badge, Key and Lamp, plus Memory_Lake_Available set to true. I am also adding a recorded EnterVision_Lake subroutine, so the diagram can handle a vision entry if something calls it. The test class installs this context before each test and puts the game's one back in Dispose. The only way to set the global context is the protected globalContext field, so a tiny nested PosScript subclass does the swap and returns the previous context. CognitionTests now implements IDisposable and declares its own public Dispose with new, which hides the base one. I think the interface mapping then goes to the new method, so the restore runs before base.Dispose. I want to confirm that against GameRun's own Dispose.

When the room loads, the diagram adds all three items. It sets a synergy action for the tag "Door" with count 2, tags Badge and Key with "Door", and toggles the tag on. Default and error actions are recorded as "Synergy default" and "Synergy error". An EnterSynergy subroutine starts synergy with the Badge already chosen, which matches how the other script steps are started by name.

On the UI side, LoadRoom calls a helper that registers a cursor named "Inventory" plus the item name for each item, on the PosUiCursorManager. Each cursor uses a 10×10 texture named after the item plus " icon". That lets ClickItem find the icon with TextScreen.Find, click its center and wait two frames, the same as the existing click helper. The tiny texture is so the placeholder pane lays the icons out at a clickable size. I still need to check that the cursor manager accepts these cursors without the other textures set.

The first test enters synergy, waits for the mode to become Synergy, clears Calls, picks the Key and confirms. Badge and Key together match "Door", so it should record Cognition_Finished and then Synergy Door, and the mode should go back to None. The second test checks the fallbacks in one run. Badge with Lamp should give the default action, since Lamp carries no tag. Clicking Badge on top of the preselected Badge should give the error action. I expect that clicking Badge deselects it, leaving a choice that is not valid at all, but I need to confirm that is how the pane treats a second click.

Edge cases: Calls is static, so each step clears it after entering synergy, otherwise the entry's own records would end up in the expected sequences. The 40-frame wait covers the mode transition. The global swap must be undone even when an assertion fails, and Dispose still runs in that case.